The block-scan demo form does not cope with bad input. An empty, non-numeric or negative sample rate or target count throws instead of being refused. Set lists the next step even when the module refuses the setup. Start runs without a channel count, which Show_AI divides by, and a failed FIFO read is not reported. Clicking Start again while rows are still being listed should not restart the scan, and Save should write the rows that were listed even if the channel count is changed afterwards. The tests need to pin all of this down.

At the moment Set_btn and Start_btn read their text boxes with Convert.ToUInt32, which throws FormatException on empty or non-numeric text and OverflowException on negative text. Set ignores what ConfigMagicScan returns, so it adds "7. Click 'Start' button" even for a setup the module refused. Start never checks chcnt, and Show_AI divides by it. Start should show a message for each of these cases instead of throwing or going on. The "Please input Sample Rate 20 ~ 200000 Hz", "Set failed! ...", "Please select Channel Count" and "Please input Target Count 1 ~ 10000" refusals go into the form. The tests have to state the messages the user sees, in order, including "Read FIFO failed! Please check the settings and try again." for a read that fails.

For the refusal test I use slot 7, because no other test configures it, so its reads cannot succeed. First I clear the sample rate and press Set. Then I set it to 1000 and press Set again without a channel count, which the module should refuse. Because both Sets fail, the last Description_list item must still be "Target Count : 1 ~ 10000". Start with no channel count is refused. After I pick a count, Start reaches a failed read. Then "ten" as target count is refused. Data_list must stay empty the whole time. I build this test with a new FormDriver instead of Scanned, because Scanned always picks slot 1 and a channel count.

To check re-entrancy, a test has to act while Start is still listing rows. I extend Scanned with optional chcnt and target parameters and a whileListing callback, which it queues with ui.Later before clicking Start_btn. The defaults stay 2 and "10", so existing callers are unchanged. The comment should say "by default". In the new test I pick index 0, which is probably one channel, and a target of 1000. The callback types 2 and clicks Start. The nested click must not replace the running listing: there must still be 1000 rows, and the last must be "[999] CH_0" followed by the first sample's hex and float. How the form refuses the second click still needs a look in the form code. The test only pins the outcome.

Saving has a similar trap. If Save works out rows from the current chcnt instead of from what was listed, picking a different channel count after the scan would change or break the file. Picking ChCnt_cbo index 7 before ui.Saved(), while the existing expectations stay the same, checks that Save uses the listed rows. Whether the form already does this needs checking.

The other demo's tests get a matching test for its own messages, and its Start and Set get the same kind of refusals. In this file only the helper, two new tests and the extra pick in the save test change.